When a device is entitled to the narrow-band chirp stimulus, the protocol setup dialog still doesn't offer it. Opening the factory protocol "NB chirp 1 and 4 kHz" shows its stimulus type as invalid rather than as a normal choice. So the user can't work from that protocol, for example by making a copy with another frequency pair. The narrow-band chirp should appear as a regular stimulus type alongside the other chirps whenever the device grants it. A copy of the factory protocol with changed frequencies should then save and become the current protocol.

The settings dialog fills stimuliTypeCombo one entry at a time, each under its own `tm.HasLicense` condition: the chirp, then the hi-lo chirp, and so on. No such entry exists for NBCHIRP. According to the comment after that block, an existing protocol whose stored type is not in the list gets that type added as invalid in ReadFromSettings. That is probably why a narrow-band protocol opens flagged as invalid even on a device that grants the type.

The fix is to add the narrow-band chirp in the same place and the same way as its neighbours. It is one more conditional entry after the hi-lo chirp, using `LicenseType.NB_CHIRP` and the valid form of `GetStimuliTypeString`. Special handling in ReadFromSettings would be the wrong place: it would make the narrow-band chirp behave differently from every other type, and new protocols would still not be able to pick it. The rest of the narrow-band UI, such as the frequency combos and the storage of the two frequencies, probably exists already. If the dialog or the save path turns out to mishandle them, I will need to look there next.

The test goes through the real setup button on a prepared host using the EARMUFFIN transducer. It selects the factory protocol and first removes any leftover copy, so repeated runs start clean. Inside the dialog it checks three things:
- the combo text equals the valid NBCHIRP string;
- BadlyLaidOut finds nothing, since the extra entry and the narrow-band controls should not disturb the layout;
- pressing newButton and answering "Yes" creates the copy, and setting comboBoxNB2 to "2 kHz" changes the second frequency.

If OK refuses the copy and leaves the dialog open, the test sets DialogResult to Cancel. That way it fails instead of hanging.

Afterwards the test checks the result in memory and on disk:
- the current protocol is named "NB chirp 1 and 4 kHz Copy";
- its type is NBCHIRP, with frequencies 1000 and 2000;
- the user settings XML holds that protocol with NBFrequency2 stored as "2000".

Together these show the type is valid and that the edited frequency is actually stored.